When the data layer passes long filter strings to its stored procedures, the strings get cut off. This happens for delete conditions, search conditions and paged search conditions. A query built from many criteria or long IN lists then silently matches the wrong rows, or fails outright. The condition strings should reach the database whole, whatever their length.

Right now DeleteTableData builds @deleteConditions as a VarChar of size 200. GetSqlParameters builds @searchCondotions as a VarChar of size 500, and the paging parameter array declares @searchCondotions with size 500 as well. ADO.NET trims a string value to the declared Size before sending it. So any WHERE fragment longer than those limits is cut mid-clause. It then either gives a syntax error inside the procedure or, worse, runs a different filter than intended. The fix I want is to declare these parameters as VarChar with size -1, which ADO.NET sends as varchar(max). That is better than just picking a larger fixed number, which would only move the problem.

The @orderBys parameters stay at 200, because order-by lists are short and it keeps the change focused. The stored procedures behind proc_Delete and the search and paging calls probably declare their parameters with matching fixed lengths. The SQL side would then still truncate, so those procedure definitions need a look and likely need to become varchar(max) too. I should also check that SqlHelper.MakeInParam passes -1 through as the Size unchanged. A test should send a condition longer than 500 characters and confirm that it filters or deletes the expected rows.